The language-selection handler records the previous language mode in three places: once inside each language branch and again after both. The repeats are confusing and the explanatory comment sits in only one branch. The record should be made once, with behaviour unchanged.

Right now the Japanese branch (langMode 1) and the English branch (langMode 2) each set HenMan.preLMode from HenMan.langMode. Then, after both branches, the code sets HenMan.preLMode from langMode unconditionally. That last write always runs and overwrites whatever a branch stored, so the in-branch writes never have an effect. They only add noise. They also raise a question: is HenMan.langMode or langMode the intended source? The later write with langMode is what actually takes effect today, so I keep that one and drop the branch copies.

I move the note that recording preLMode stops the next frame from reloading onto the single remaining assignment, where it explains something real. I don't fold the assignment into the branches, because it has to cover every langMode value, including ones neither branch handles. Observable behaviour stays the same. A check should confirm that after selecting either language, HenMan.preLMode equals langMode and the scene isn't reloaded on the next frame.